The IPC client logs with bare numbers for severity, so anyone reading or writing a log call has to guess what 1, 2 or 3 means. Callers need a named way to pick error, warning or informational severity. The connect timeout parameter should also follow normal parameter naming.

Right now `IpcClient` calls `Log` with a raw integer as the level, for example `Log("Starting IPC client.",3)` in `ConnectServer`. Nothing in the class says what each number means. I want public named levels on `IpcClient`: error as 1, warning as 2 and information as 3. Keeping the same integers means existing numeric calls keep their meaning, and 3 stays the information level. I am using plain int constants rather than an enum so the current `Log(string, int)` calls still compile without casts. Other callers probably pass literal levels too, and I need to check them and move them over to the names.

The `ConnectServer` parameter `ConnectTimeout` is PascalCase, which reads like a property. I am renaming it to `timeout` and passing it straight to `GetConnectedClientStream`. Behaviour does not change, but any caller that passes this argument by name will break, so I need to search for those calls. A test should check that the level constants stay at 1, 2 and 3. It should also check that `ConnectServer` still returns false when no stream is obtained within the timeout.